The BRADENOR meter-reading forms refer to protocol types through mixed, fully qualified names such as Protocol.FormatData, PRIRALIO.Protocol.Protocol and MeterType.DLMS, and carry stale usings. This makes binding fragile against the current protocol library. References should resolve one consistent way so the reading code builds.

This form keeps a FormatData field and creates a local FormatData in two read routines, each time as Protocol.FormatData. Inside namespace PRIRALIO.BRADENOR, a leading Protocol qualifier can bind differently from the Protocol namespace the file probably imports. The sibling forms have the same problem. One spells out PRIRALIO.Protocol.Protocol, and another uses MeterType.DLMS through usings that are going away. Adding more qualifiers everywhere would just add another spelling to keep in step. So I'm writing the bare FormatData here and relying on the namespace import. I still need to check that this file's using Protocol is present and that no other FormatData is visible.

This is only name resolution, so the reading logic stays the same. The grid and counts are still cleared before contacting the meter. The other forms need matching cleanup. Their protocol construction becomes Protocol.Protocol, and the DLMS case becomes a cast of Protocol.Protocol.ProtocolList.DLMS. Their unused usings also go. The main check is a clean build. After that, a read through each form should show the same parsed values as before.